The asset management components no longer build together. This file repeats an AssetSourceBase definition that already lives in full elsewhere. The UnderlyingDataStore overrides across components also use a jumble of different client visibility levels. The module should compile, and every component should expose its data store with the same visibility.

This file holds two namespace blocks. The first is a repeat of AssetSourceBase, and AssetSourceBase.cs carries a fuller copy of it. With both compiled, the type is defined twice and the build fails. I will fence the first block behind a preprocessor symbol that is never defined, with a comment pointing to AssetSourceBase.cs. I prefer that to deleting it outright because it keeps the churn small and leaves the text available for comparison. Dropping the fuller copy instead would be wrong. Before relying on this, I still need to confirm that nothing referenced elsewhere exists only in the fenced copy. The second namespace block must stay compiled.

The UnderlyingDataStore override here uses VisibilityLevel.Client. Its siblings use a scattered set of names, including User, Proxy, Standard, PUBLIC and ClientOnly. Many of these are probably not members of the enum, and they are certainly inconsistent. I will switch all of them to VisibilityLevel.Visible, which I should confirm exists. A test should pin down three things: the project builds, only one AssetSourceBase type exists, and reflection over every UnderlyingDataStore override reports Visible.